The knitting-layer values are inconsistently named: some code says Front and Back, other code says Front and Rear. Those bed-like names mislead, because on a second-layer row the beds swap roles. The two layers need one neutral naming, with unchanged behaviour throughout.

In the search-and-replace view model, a selection item's KwLayer decides the region to search. The Front layer maps to ModuleRegionKind.KwFront, or KwFrontMirrored when MirrorKind is Mirrored. The Back layer maps to KwBack or KwBackMirrored. Elsewhere the same second layer is written as Rear, for example when picking ExpandCaData.LayerInfo.Rear or when filtering sleeve rows. So Back and Rear are probably two names for the same value. The names also suggest needle beds, yet the step auto-move code inverts the wanted bed on a back-layer row, which shows a layer is not a bed.

I will rename the layers to the ordinal names L0 and L1 and update every use across the solution, so that no old member name is left to compile against. Here only the comparisons change. The region kinds keep their KwFront and KwBack names because they describe regions, not layers. A test should check that the first layer still yields KwFront or KwFrontMirrored, the second yields KwBack or KwBackMirrored, and a null KwLayer leaves the region as it was.